When an enemy using the turn-towards-player movement is restarted or reused, it turns on the player almost immediately. It should pause for the full configured wait every time it restarts, not only on first use. Otherwise recycled enemies behave differently from fresh ones.

Right now updateWhileAlive subtracts Time.deltaTime straight from the public waitTime field and calls turn() once it drops below zero while isTurning is false. The existing comment admits the configured value gets spent and never comes back. After the first countdown, waitTime stays negative. A restarted mover, probably pooled, then skips the wait. isTurning also keeps whatever value it had before, which may block or skew turning after a reuse.

I'll leave waitTime as the designer's setting and count down a separate private field instead. I'll override restart(), call base.restart(), reload the countdown from waitTime there and set isTurning back to false. This only works if restart() is called before updates begin, on first spawn as well as on reuse, which I still need to check. Otherwise the countdown starts at zero. A test should restart a mover twice and check that turn() waits about waitTime both times, and that waitTime itself stays unchanged.